With the "one running instance" preference turned on, starting the program a second time is supposed to tell the user that a copy is already running and then quit. The second copy shows its message, but after the user clicks OK it does not reliably end. It lingers as a stray process, or carries on starting, while the first copy keeps running. After the message is dismissed, the second copy should end cleanly and leave the first copy untouched, so users never end up with two copies fighting over the same settings.

The OneRunningInstance value sits under the Preferences key in the current user's registry. The startup path probably checks it, finds the earlier copy and shows a message box. What happens after that message is the weak point: the second process is still alive once OK is clicked. It probably falls through into normal startup, or a message loop or foreground thread keeps it from exiting. I need to look at the startup code and make sure that, once the message returns, the process ends outright and never reaches the main form.

The existing StartupTests run the form inside the test process through StartSignedIn and OnUi. That setup cannot show two real processes, so this test starts real copies the way the start command does, through bin/Launcher running Launcher.exe with bin as the working directory. It drives them from outside with xdotool. Searching visible windows by name ("^RedKey$" for the first copy, "^OK$" for the message) and sending Return to the OK window copies what a user would do.

The test should pin down the order of events. The second copy must still be running while its message is up, so it does not quit silently before the user sees anything. It must exit within 20000 ms of OK being pressed. The first copy must still be running at the end. The finally block kills any copy left alive so a failure cannot leave stray processes behind. The test also leaves the preference set to True in the registry, which later tests may need to take into account.